The pre-region sequence should read the OEM certificate right after programming mode is entered and before the vendor certificate, matching the other SLS32 setup that is being reordered the same way. A chip refused for its vendor certificate must use up no serial number, so the next chip is still programmed normally.

Today PreRegionOperations runs InfSls32EnterProgMode, then InfSLS32ReadVendorCert, then InfSLS32ReadOemCert, then InfSls32DoAuthentication. The other setup is being changed to read the OEM certificate before the vendor certificate, and the two orders should match. So I move InfSLS32ReadOemCert to directly after EnterProgMode. The vendor certificate read and authentication still come before any region operation, so the existing comment stays true. What each operation does with the appliance's serial numbers still needs a look. I should not assume that reading the OEM certificate earlier leaves the serial count unchanged.

The test that matters is the one where a USB Type-C vendor certificate (tag 194) is refused. It keeps checking the "Unsupported vendor certificate tag: 194" message. It then reuses the same appliance to run a normal chip through SecureProgrammingVerify and checks that this chip gets its OEM certificate. That pins down that a refused chip uses up no serial number.